The "show" console command prints an object's name, position, ZDO and container inventory, but it does not say whether that container is currently open by someone. It also says nothing about what a smelter-type object converts. I want both in the output so I can inspect these objects without extra digging.

Right now "show" finds the object with Find(w[1]) and prints one line. That line has the name, the transform position, the ZNetView's ZDO and the inventory of the first Container found on the object or its children. Nothing reports whether the container is in use. For a Smelter, nothing lists its conversion recipes. I'll extend the same line with " (open)" when GetComponentInChildren<Container>()?.IsInUse() is true. Comparing that to true deals with the nullable result: if there is no container, nothing is appended, which matches how the inventory part already handles a missing container.

For the recipes, I'll pattern-match GetComponent<Smelter>() and print a second, indented line. It lists each m_conversion entry as m_from.name->m_to.name, joined by commas. This relies on System.Linq being imported for Select, which I still need to check. A null m_from or m_to would throw here, which is probably fine for a debug tool. A test should confirm three things: " (open)" shows only for an in-use container, an object without a container prints unchanged, and a smelter lists its pairs.